Awaiting the account analysis/settlement start method returns as soon as the run begins, not when it finishes. Callers and tests cannot know when the processing flag is cleared or the result is reported. The await should cover the whole run so callers observe its end.

The method builds a fresh CancellationTokenSource, then awaits Task.Factory.StartNew with an async lambda, using LongRunning and TaskScheduler.Default. StartNew does not understand async delegates, so it hands back a Task<Task>. The outer task completes once the lambda reaches its first await, which means the caller's await returns while the settlement work, including the branch that sets _isReCalculating back to false, may still be running. The existing comment says this outright. The fix is to call Unwrap on the result so the awaited task is the inner one and represents the whole run. Task.Run would unwrap automatically, but it drops the explicit options, so I keep StartNew and its arguments the way they are.

The comment above the call needs updating. The test helper's summary, which says StartAnalyzeAsync returns once the run has started, also has to change. A test should pin down that once StartAnalyzeAsync completes, the processing flag is cleared and success or error has already been reported. After the change, exceptions inside the lambda probably propagate to the caller rather than staying on the unobserved inner task. Callers need a look to make sure that is acceptable.